The template generator and the record reader each build the form's data class name on their own (1099-Q to RalriTo.Forms2022._1099_Q, W-2G to W_2G), so the naming rule lives in two places and can drift apart. They also fail differently. The reader stops with a clear error when no class matches, but the generator gets nothing back and then fails with a vague null error on the next call. The rule should live in one place, and both should fail the same clear way. The template drawing code also repeats the label-size expression several times, which hurts readability.

Right now the generator takes FormType from each printer's FormTypeAttribute. It adds a leading underscore when the type starts with a digit, swaps dashes for underscores, and calls plugin.GetType without asking it to throw. If the name misses, data is null, and the following data.GetMethod("ToFieldData") fails with a NullReferenceException that says nothing about which form type was the problem. ReadRecords in Example.Program builds the exact same string but passes true, so it throws a type-load error that names the class.

I could add true to the generator's call and leave both copies in place, but then the convention would still be written twice. Instead I'll move it into one public static method on Example.Program, next to ReadRecords, that returns the Type and throws on a miss. ReadRecords and the generator will both call it. I still need to check that the generator's local plugin assembly is the same one Example.Program.Plugin points at, and that the generator project can reach Example.Program. Both are probably true, since the generator already loads printers from that assembly. Names with a leading digit and names with several dashes should map exactly as they do now.

In the slot layout, Math.Min(6f, rowHeight / 3f) is computed for the font size, for the label baseline and for fieldTop. It depends only on rowHeight, so I'll compute it once as labelSize before the names loop and use it in all three places, putting the field's top edge inline. Output should not change. A test should check that 1099-Q and W-2G map to the expected classes, that an unknown form type throws a type-load error, not a null-reference error, and that a generated template keeps the same field rectangles as before.